The main window class in Torvoza.Galtenix does not compile, so none of the windows it opens can be reached. Several type names used in it do not resolve, or resolve to the wrong type. These include the standard room and finishes windows, the Excel importer dialogs, the settings and welcome windows, the IFC configuration and the Excel export views. A few calls also pass the project in a form the window constructors do not accept. The class should build and open each of these windows exactly as it is written today, with no change in behaviour.

The class sits inside namespace Torvoza.Galtenix. It uses a good number of window and dialog types that live elsewhere: EquipmentTemplateWindow, the finishes-for-room Excel importers in Torvoza.Galtenix.VO.Dialogs and Torvoza.Galtenix.ProjectLibrary, RoomExcelImporterDialog, SettingsWindow, StandardRoomWindow and WelcomeWindowViewModel. The file's using block only brings in a handful of aliases such as MidafenViewModel and Pointer. So these simple names either resolve to nothing or, probably, to a same-named type closer to the current namespace. I add one alias per type, each pointing at its fully qualified home. That keeps the many call sites readable, whereas qualifying every use would clutter them. I also add a using static for VulcanVOWin32APILibrary.Constants, since the class probably refers to Win32 constants by bare name and that still needs a check.

The second problem is argument types. GetRoomTemplatesViewModel and the open-standard-room path both build a StandardRoomWindow from (this, oProject), and the IFC rule checker is built the same way. These constructors probably take the project as a Usual, not as the typed Project field, which is the VO-style signature. OpenLogWindow already handles this by wrapping with Usual.op_Implicit(Project), so I follow that pattern for these three calls rather than adding typed overloads to the window classes. The neighbouring new classes, like DependentRoomSurfaceTreatmentListWindow and RoomSearchWindow, do take a typed Project. That is a reason to confirm the Vo.StandardRoomWindow and IfcRuleCheckerWindow constructors really expect a Usual before I wrap.

OpenLogWindow declares its local as LogViewWindow but constructs a LogViewWindowItem. Either the declared name does not resolve here or the item type is not assignable to it. The simplest correct form is to declare the local as the type actually built. Only Show is called on it afterwards, so nothing depends on the wider static type.

In OpenIfcFile the name IfcConfiguration is probably ambiguous, or points at the wrong class. I qualify it as Vo.Library.IfcConfiguration on the local and on both GetConfiguration calls. The logic stays as it is: read IfcLastUsedConfiguration from the registry preferences, try that name if it is not empty, and fall back to "BASIC" when the result is empty. The chosen object then goes to aEDMConnectionManager.SetProjectConnection, so I need to check that this method accepts the Vo.Library type.

OpenExcelConfigWindow writes SYVARO.ExcelExport.Views and ViewModels. Inside Torvoza.Galtenix, the leading SYVARO probably binds to a nested namespace or type of that name before reaching the top-level one. The MidafenViewModel alias works because aliases at the top of the file resolve from the global scope. So I prefix both with global:: instead of adding more aliases for one-off uses.

Nothing here should change runtime behaviour; the point is a clean build. After that I want to pin down a few things in a manual pass or test. The room templates view model still returns a handle. The IFC rule checker still opens only when oProject.EDM is not empty. Opening an IFC file with a missing last-used configuration still falls back to BASIC. The log window and the Excel export dialog, with its LANG_EXCEL_REPORTS caption and size, still appear. Other files that use these same window types probably need matching fixes, and I will check them separately.